The settings window cancels every close and just hides itself, so Application.Exit or a restart cannot actually shut it down, and the app can hang around or fail to restart. Only a user clicking close should hide the window. Also, resetting the port and password to defaults should save the settings, not merely notify.

Right now the form hooks the old Closing event with a CancelEventHandler, and HideAction unconditionally sets e.Cancel and hides the window. That is fine for the user's close button, but the same cancel also happens when the application itself tries to close the form, for example through Application.Exit or a restart, so the form refuses to go away. The CancelEventArgs carries no reason, so I can't tell these cases apart. Switching to FormClosing with FormClosingEventArgs gives me CloseReason, and I only cancel and hide when it is UserClosing. Every other reason falls through and the form closes normally. The EventArgs overload of HideAction stays as it is.

Separately, in the two branches that reset port_text to Consts.DEFAULT_PORT and clear the password, the code calls Notify. The reset values ought to be persisted, so I call SaveSettings(sender, e) instead. I still need to check that SaveSettings also notifies, or whatever Notify did, so nothing is lost. A test should confirm that a user close hides the form while Application.Exit really closes it.